The secular-equation root finder on Evaluator2 has a public method named `fcz`, which says nothing about its purpose. Callers such as the merged-problem solver are hard to read. It should have a descriptive name that says it solves for a secular-equation root, with its behaviour left unchanged.

Evaluator2 exposes a single public method, `fcz`. Its summary says it finds a root of the secular equation by rational interpolation in sigma^2, switches to a three-pole model where that converges faster, and sets info to 1 if 400 steps do not converge. The name conveys none of that. Neighbouring classes are getting the same treatment: `dnr` becomes SolveMergedProblem, `mdu` becomes ComputeEigenpairs, `gyo` becomes ReduceBandToTridiagonal, and helpers like `khl` and `kzm` become EuclideanNorm and ScaleMatrix. So I am renaming this one SolveSecularRoot to match.

This is a rename only. The signature, the ref parameters and the offset arguments stay exactly as they are. I have to update every caller, including the loop in ResultWriter2.SolveMergedProblem that passes column offsets of u and vt. Any other call sites still need a search. Existing tests that exercise the singular value path should pass unchanged, which confirms the behaviour is preserved.